The YOUVI plugin's call to the local REST interface for client devices does not follow the REST service's security flow. It sends a panel client id instead of running the service's handshake and login. The plugin should authenticate against the local YOUVI REST service with the REST interface credentials so that fetching the client device list works.

Right now the plugin builds a rest client for localhost on the port YOUVI reports (GALNOTORestPort). It secures that client with InitializeYouviSecurity, passing Constants.PANEL_CLIENT_ID, the YOUVI REST interface client id and secret, InstanceId and USER_AGENT. That argument set describes the panel identity, not the REST service's own handshake and login, so the secured Get for YOUVICLIENT_DEVICES_API_SUFFIX probably fails to authenticate. I will switch to the InitializeYouviSecurity form that takes the service's endpoints directly. That means the public key name, the "handshake" route, "api/v4/users/login" for login, the interface client id and secret, and "api/v4/users/refresh-token" for refresh, with serviceBaseAddress still null. This keeps the REST service's credentials as the single source of authentication.

Once this is done, PANEL_CLIENT_ID has no remaining use, so I will drop it from Constants. I still need to check that nothing else references it. A test should confirm that the client goes through handshake, login and refresh on those routes with the configured id and secret, and that the client device list comes back.